The complex generalized SVD wrapper allocates a workspace of max(3n, m, p) elements, which is too small for what the underlying driver needs. It should allocate enough that the call runs without undersized-buffer trouble, for any m, n and p.

The complex generalized SVD routine sizes its DoubleComplex work array as Math.Max(3*n, Math.Max(m, p)). The comment gives m = 4, n = 3, p = 2 as yielding 9. The driver needs an additional n elements beyond that maximum, so this workspace is too short. The float generalized SVD path elsewhere is being corrected in the same way. The fix is to add n to lwork, which gives 12 for that example, and to update the comment so it matches. The rwork allocation stays at Math.Max(1, 2*n), and that floor still keeps the pinned array non-empty when n is 0.

When n is 0, lwork is just max(m, p), so it can still be 0 when m and p are also 0. Whether pinning an empty work array throws probably needs a look. A test should run a complex GSVD where 3n is the largest term, for example m=4, n=3, p=2. It should check the driver's info result and that alpha and beta are correct against known singular values.